In the field wheel-harvesting check, the fractional parts of the wheel's x and z positions live in variables named A and B. Those names say nothing about what they hold, so the mound-skip condition is hard to read. Rename them so the intent is obvious, with no change in behaviour.

The method computes the fractional part of wheel.transform.position.x and .z by subtracting System.Math.Truncate of each value, and casts the result to float. It stores these as A and B. Later the condition that skips harvesting when the wheel sits on a mound tests whether either value lies strictly between 0.25f and 0.75f. With single-letter names, a reader has to trace back to learn that A is tied to x and B to z. I am renaming them to frac_x and frac_z to match the lowercase x and z grid indices computed just after. Adding a comment instead would leave the condition itself opaque.

This is a pure rename. The arithmetic, the 0.25f and 0.75f bounds, and the precedence of && over || in the mound check all stay exactly as they are. A and B are local to this method, so the only uses to update are the declarations and that one condition. No other file is involved. Behaviour is unchanged, so no new test is needed. At most, an existing harvesting test should still pass with identical skip decisions around positions with fractional parts between 0.25 and 0.75.